Two problems in the greek calculation. Gamma behaves inconsistently: it is computed through the bump path when the portfolio needs the variable, and raises an error only when it does not. It should always be rejected. Also, bumping a market object whose middle value is zero gives a zero step and a division by zero. That case should give a usable result.

The bump branch runs whenever mdNeeded contains greekVariableKey or the greek is Theta. Nothing excludes Gamma, so a Gamma request on a variable the portfolio needs goes through the bump-and-revalue path. Only when the variable is not needed does it reach the other branch, which probably throws for Gamma, as the comment says. I want Gamma to always take that other branch. The simplest way is to put a Gamma check in front of the existing condition and leave the Theta and mdNeeded logic as it is. I still need to confirm that the else branch really throws for Gamma and does not return 0.

The step comes from GetDeltaX(value.Middle). It is relative, so a zero middle gives a deltaX of 0, and dividing by it later fails. When deltaX is 0, I'll fall back to PercentChange as an absolute step. This keeps the relative bump for every non-zero value and needs no special case in the division.

Tests should cover three cases. Gamma throws whether or not the variable is needed. A zero-valued variable gives a finite sensitivity using a step of PercentChange. Non-zero values give the same results as before.